Recovered notes, messages, contacts, call history, calendar entries, voice memos and app chats all build output file names through the general-purpose ToolsBag file-name cleaner. File-name sanitizing should instead be handled in one recovery-specific place inside RecoveryBLL, so the rules can be tuned for recovered data without touching the shared tool library. The Notes recovery item should also report a display name of "Notes".

In the Notes class, the note name used for the HTML page goes through Tools.CorrectFileName before the check for an empty name and the length check against 26. The same ToolsBag helper is called in the Calendar, CallHistory, Message, Contact, VoiceMemo and App recovery code. It is also called in the RecoveryBLL.Utility code that turns an empty result into "Unknown". Because every caller depends on the shared library, any change to sanitizing for recovery output means editing ToolsBag. So I am moving every call site over to RecoveryBLL.Utility.RecoveryHelp.CorrectFileName. A local wrapper inside each class would work too, but it would just spread the logic out again.

The new helper has to keep the current behaviour. Callers still handle an empty result themselves, with the "Unknown" fallback, with the later empty check in Notes, or by skipping the file in the App loop, and nothing in those checks changes. Notes also gains GetRecoveryItemName returning "Notes". That is probably required by a recovery-item interface, and I still need to check it. Several App classes also need GetFileName and CreateDataContent overrides. VoiceMemo needs StartRecoveryData and CleanCachesData overrides to satisfy their base classes. A test should confirm that names with illegal characters, and names that reduce to empty, come out the same as they did with the old tool.